When the test run ends abnormally, for example when it crashes, is killed or is aborted, the helper server process started for the tests keeps running. It holds port 8765 and breaks later runs. The server should shut itself down whenever the test process goes away, however the tests end.

Right now the test setup starts Servers.exe under mono with port 8765. Cleanup depends on an AppDomain ProcessExit handler that calls Kill on m_servers. That handler only fires on a graceful shutdown. If the test runner is killed or crashes hard, the child survives, keeps the port bound, and the next run's connect loop may reach a stale server. Putting more cleanup on the parent side can't cover those cases, because the parent isn't running any code then.

So I'm inverting responsibility. I'll pass Process.GetCurrentProcess().Id as an extra argument, and Servers.exe will probably need to read it and poll whether that PID is still alive, exiting once it isn't. Then the ProcessExit hook is redundant and I'll drop it. Servers.exe still has to be changed to accept and watch the second argument. A test should check that the server is gone after its parent dies unexpectedly.